Two Lua bindings, Game.ExpressionHelper and LorbeTro.Updater, only get registered when the LUA_EXPRESSION_HELPER and LUA_UPDATER symbols are defined. In builds without those symbols, Lua scripts that use these modules fail. Both bindings should always be available to Lua.

Right now LuaBinder.Bind registers most wrap classes in the Game and LorbeTro modules without any condition. Game_ExpressionHelperWrap.Register sits inside #if LUA_EXPRESSION_HELPER, and LorbeTro_UpdaterWrap.Register sits inside #if LUA_UPDATER. When a build configuration leaves out either symbol, the module tables in Lua have no ExpressionHelper or Updater entry, and scripts that touch them fail at runtime. They fail on a nil index, not at build time, so the problem is easy to miss. I'm removing both guards so the two bindings register like everything around them.

I don't want to add the symbols to every build's define list instead. That keeps the fragile coupling, and any new build profile would break again. Because the calls become unconditional, the wrap classes and the types they wrap have to compile in every configuration. I still need to check whether those files carry the same #if guards and drop them too. This binder is probably regenerated by the wrap generator, so its template or settings should stop emitting the guards, or the next regeneration will bring them back. A test should start the Lua state in a build without the symbols and confirm that Game.ExpressionHelper and LorbeTro.Updater resolve to non-nil values.